The machine menus hard-code the inventory-menu sentinel values: -1 means "player inventory" and -2 means "no selection". These appear in the inventory index enums and in several comparisons and lookups in the production terminal and assembler menus. The magic numbers are easy to mistype and hard to follow, and they can drift from what the shared inventory menu code uses. Each menu should refer to one shared, named meaning for these sentinels instead.

In ProductionTerminalMenu, the ProductionTerminalInventoryIndices enum sets NONE to -2 and Player to -1. Init fetches the player UI with GetUIForInventoryIndex(-1). The transfer path decides fromPlayer with inventoryIndex == -1. AssemblerUI repeats the same literals in its enum, in RefreshAfterPicking, in the otherInvOnly check and when it looks up the player UI. Nothing is broken yet. The trouble is that the meaning of -1 and -2 lives only in comments, per-menu enum member names and memory.

I'm replacing the literals with named constants, INVENTORY_MENUS_PLAYER and INVENTORY_MENUS_NO_SELECTION. Both classes derive from MachineMenuWithInventoryUI, and the names resolve in both, so that base class or something above it is probably where the constants live. Defining a separate enum per menu would only multiply the copies. The concrete indices such as Input = 0 stay as plain numbers, because they are specific to each machine. The constants must keep the values -1 and -2 so the enum casts and existing behaviour don't change. A quick test should check that the Player and NONE enum members still equal -1 and -2. Other machine menus may still use the raw literals, so they need a search.